The event-forwarding methods for the drop-list control use parameter names that misstate what the control sends. ListItemRemoved ends with a vague "flag", ListItemRequestRemove labels its second bool "cancel" although it is the user-generated indicator, and ItemSelected calls its bool "cancel". Handler authors are misled into vetoing or misreading events. The names and comments should match the real argument meanings, consistently with the sibling sink classes.

Today each method only checks its delegate field and forwards every argument by ref, in position, so the values the control sends reach the handler correctly. The fault is in the names and comments. For ListItemRequestRemove the middle bool is really userGenerated and the last is cancel, but they are named cancel and flag. ItemSelected's bool is named cancel and documented as a veto, when it is probably the user-generated indicator. ListItemRemoved's last bool is simply "flag". The sibling sink classes are being renamed in the same way, so this class should use identical bool names: userGenerated, cancel.

I rename the parameters and keep their order and positional forwarding. Reordering the arguments to fit the old names would send the control's values into the wrong slots, so I leave the order alone. The ItemSelected summary has to say that a handler may change the index or userGenerated. Any caller that passes these arguments by name now binds differently, so those call sites still need a look, and the delegate type declarations should probably carry the same names. A test should fire ListItemRequestRemove with distinct userGenerated and cancel values and confirm that a handler setting cancel changes the value the control reads back.